Several menu event handlers in the main form have names that don't match the menu entries they serve. The handler for "Nuevo crédito" is called nuevaFactura, and the expense handlers are egresos/egresos1. I want the names to match the menu labels so the code is easier to follow and maintain.

Right now nuevaFacturaToolStripMenuItem_Click opens the credit-note window by setting TipoNota to 2. Its name says factura even though the menu text is "Nuevo c&rédito". There are also two expense handlers, egresosToolStripMenuItem_Click and egresosToolStripMenuItem1_Click. The numeric suffix doesn't tell me which menu entry each belongs to. The names probably come from the designer's auto-naming and were never cleaned up. I'm renaming to nuevoCreditoToolStripMenuItem_Click, gastosToolStripMenuItem_Click for the first one, and egresosToolStripMenuItem_Click for the second. That matches how empleados/usuarios and proveedores are being renamed elsewhere. The handler bodies stay untouched.

The risky part is the order of the swap. The second handler takes the name the first one used to have. So every subscription has to be rebound: the menu construction has to point at the new credit handler, and the status-bar shortcut toolCredito_Click has to call nuevoCreditoToolStripMenuItem_Click. For the expense items I still need to check which menu field wires to which handler, so gastos and egresos don't end up crossed. The real test is a clean build plus clicking each menu and shortcut to confirm it opens the same window it did before.